The receipt-formatting code that builds the printed bill uses local names that make it hard to follow. A string holding the serial's digit count is called `idct`. A string and an int sit side by side as `qutyCount` and `qntycount`. The padding count for the KFC total is called `remtPrice`, and the exception message is copied into a throwaway `ss`. Both receipt builders repeat these names. I want them renamed to say what they hold, with comments kept in step, so the padding logic can be maintained safely. The printed output must stay exactly the same.

There are two receipt builders in this class, and they share the same structure. Each loops over `bll.CartViewModels`. It pads the serial number so serials 1 to 99 stay two characters wide, appends the quantity and pads it, and later pads the formatted KFC total to 15 characters. On any exception it shows a toast and still returns the cart list. The logic works. The trouble is that the names hide what the arithmetic is doing, which matters a lot in fixed-width padding code where every count is a column width.

Here are the specific problems. `idct` is the digit count of `i + 1`, stored as a string, but the name says nothing about that. The comment above it even has to explain "idct holds the number of digits in the serial". `qutyCount` is not a count at all. It is the quantity turned into a string. It sits next to `qntycount`, which really is a length, and two near-identical names with different types and meanings invite mistakes. `remtPrice` holds the padding still needed for the KFC total, yet the name points to a price column. The `ss` variable adds nothing over `ex.Message`.

I am keeping this to renames and not restructuring the padding. The code suggests a bigger cleanup, such as replacing the manual space loops with `PadLeft`/`PadRight` or merging the two duplicated builders. But that would risk small changes to the receipt layout, for example how values longer than the width behave. The comment notes those longer values get no padding and push the line wider. A pure rename cannot change output, so it is easy to review. The new names follow conventions already in the file. `strqty` mirrors `strtotalKFC`, `remKFC` mirrors the `rem...` prefix used by `remQnty`, and `serialDigits` says what the value is. I am leaving `qntycount`, `space` and the odd string-then-convert pattern for the digit count as they are. Changing them would widen the scope for little gain.

The rename has to be applied the same way in both builders. In each one, that covers the serial-digit check, the quantity string, the KFC padding loop and the catch block. The comment in the first builder that names the variable must be updated too, or it will describe a name that no longer exists. One real risk is a name clash. C# rejects a local that shadows another local in an enclosing or overlapping scope. So I need to check that `serialDigits`, `strqty` and `remKFC` are not already declared elsewhere in either method, for instance in the outer totals section or another loop. The KFC loop reuses `i` as its counter, and that is unaffected.

There is nothing here that needs to change outside this file. All the variables are locals, and no other code can refer to them. Because `ex.Message` is passed straight to `Toast.MakeText`, the message the user sees is identical.

For testing, the thing to pin down is that the receipt text is byte-for-byte unchanged. A test should capture the builder output, before and after, for several carts:

- an empty cart, which prints only headings and zero totals
- a cart with nine or fewer lines and one with ten or more, so both serial-padding paths run
- quantities of one, several, and four or more digits, so `remQnty` covers both positive and non-positive values
- a KFC total whose formatted length is near 15

It should also force an exception and check that the toast shows the exception's message and that the cart list is still returned.